The e-frete 2 (ANTT_EFRETE2) integration misbehaves in three ways. When a call fails, the error handlers write the message to the console and then wait for keyboard input, so a service with no one at the console hangs instead of logging the error and returning. Successful responses often come back with no exception object, and building our return message from them crashes. And the driver's telephone goes into the landline field, when it should be sent in the fax field of the driver contact. Errors should be logged and returned without stopping, success responses should be handled cleanly, and the phone should arrive in the field the administradora expects.

Two catch blocks in this class set retornoWSDrateVio.MensagemCompleta, print "Situacao Dratevio:" and the message, and then call Console.Read(). That call blocks until input arrives, so the logging after it (WriteLineLog, and in the second block the best-effort recording of the error row) never runs when the process is unattended. It looks like a debugging leftover. I am dropping only the Read. The WriteLine calls do no harm, so they stay.

The two methods that turn an ANTT_EFRETE2 response into a RetornoWSAdministradora read retorno.Excecao.Codigo and retorno.Excecao.Mensagem before they check retorno.Sucesso. On a successful call Excecao is probably null, so that read throws before the Sucesso branch is reached. I could wrap the reads in the failure branch instead. Null-conditional access is smaller, though, and it keeps the current behaviour of filling CodigoErroAdministradora and Descricao whenever an exception is present, whatever Sucesso says. I still need to confirm that CodigoErroAdministradora accepts a null. If Codigo is a value type, ?. turns the result into a nullable type, and the assignment must still compile. A failed response with no Excecao would now leave both fields null rather than crash, which is acceptable.

When the driver's telephone is built, it is checked against the expected format and then assigned to telefones.Fixo. The integration needs it in the fax slot instead. The contact class in the motoristas service has Celular and Fixo but no Fax, so that class has to gain a Fax property of type Telefone before the assignment can change. The format validation and its "Telefone do Motorista está em um formato inválido." message stay as they are. I should check whether anything else reads Fixo and expects this number there.

Tests should cover three things. First, a success response with a null Excecao maps to TipoMensagemRetorno.Sucesso without throwing. Second, the exception paths return and log without waiting on standard input. Third, a valid driver phone ends up in Fax, with Fixo left unset.